When several account-link sweeps are approved together in one batch, each link should be swept exactly once. The TTUM text-file download and the file-upload endpoint should require a signed-in user like the rest of the API. Uploads should accept only spreadsheet or CSV files. Bulk import rows with an unreadable district/state code should be rejected rather than accepted.

In the approval path, once the final approval for a sweep is reached, `_accountLinkOrclBAL.AddSweepListToServiceTable(triggerPoint, "", aclinkeIds)` is handed the whole set of link ids. That call probably sits inside a loop over the approved items, and nothing leaves the loop afterwards. So a batch of two links queues the full list twice, and each child account gets more than one transaction. The simplest fix is to stop the loop right after that call. Restructuring the loop would touch more code, and the batch has already been handed over in full at that point. The test should approve two links in one `ApproveReject` post, through both the "I" and "A" steps. It should then check that each link reaches sweep status 9 and that each child has exactly one `transactionqueue` amount of 700.00.

Separately, `FnDownloadTTUMTextFile` and `PostFile` carry `AllowAnonymous`. I drop that so they follow the default authorization, and the download test must then send the admin token. In `PostFile` I skip any posted file whose extension, lowercased, is not .xls, .xlsx, .xlsb or .csv, so it is never saved under ImportFiles. In the bulk import, the catch for a bad district/state code only appends a message today. It should also set `isAccTypeOk` to false so the row is treated as invalid.